Several screen tests can pass without the game ever showing anything. In the test scene the resource bar, its coin and Dozer Dollar texts, and the collected toasts are visible from the start. So a test that reads them cannot tell whether the game actually revealed them. The debug menu's "Toggle FPS Counter" also has no visible label, so nobody can check it. The tests should confirm that these pieces start hidden and appear only when the game shows them. They should also confirm that the FPS counter turns on with its count and turns off again.

The Dozer Dollar shop test starts the game, waits, taps OBJ_B_PRIZES and OBJ_B_GET_DD, then reads "coin_amount_text: 45". The toast test adds two Dozer Dollars and asserts that m_dozer_dollar_collected_popup is active. Both checks pass as long as those objects exist and are active, and the scene setup leaves them active. I am changing the scene setup so the resource bar, its two texts and the collected toasts start inactive, the way the game's own hide leaves them. It will also gain a DebugSystem with a bound fps_counter label. After that, the tests need to check the hidden starting state explicitly.

In the shop test I first tap Drop_Zone and assert that coin_amount_text is not on screen. Only then do I open prizes and the Dozer Dollar offer. Dropping a coin probably spends one, so the expected coin text becomes 44 instead of 45. I would rather check this than skip the drop, because it proves that playing alone does not show the bar and that the shop is what reveals it. The rest of the test, from the dd_30_button tap onward, stays as it is. In the toast test I assert that the toast is inactive before add_dozer_dollars, so the later True means something.

The debug menu test used to end with two [BACK] clicks after Coin Walls. Now, after the first [BACK], it goes into [SETTINGS] and toggles the FPS counter. It waits a second and expects "fps_counter: 30", then toggles again and expects fps_counter to be absent before backing out twice. The second toggle matters because it returns the counter to hidden before the coin, Dozer Dollar and popup assertions, and it shows that the toggle really hides the label rather than only showing it.